The rFTN sample manager's driver and its startup code refer to enum members in the ElveZa.Remote enums that do not exist. Examples are Up/Down for motor locations, Left/Right for the X axis, Aspirate/Dispense/Load/AirLoad for the sample syringe valve, wash positions for the injector and Z-prime axis, and the ColumnModuleType_… and ColumnModuleValveType_… names stored in the configuration. So the project does not build, and those configuration values cannot be read back by name. Every name the callers and the configuration use should resolve, and the values the existing members carry should stay the same.

The remote enums come in two sets. One set is nested in ServerLibEnum and uses RMT_-prefixed names such as RMT_MOTORS_HOME, RMT_SAMPSYRVLVPOS_FILL and RMT_ZPHOME. The other set sits at the top level of ElveZa.Remote with shorter names such as MHome, Fill, ZPHome and XHome. The rFTN driver code is written against a third vocabulary: Up/Down, Left/Right, AxisAtHomePos, Aspirate, LoadSampleWash, Wash/Sample/SealWash, FTN_1, UpperSample/LowerSample/Column and CH_1/CHC_2/CH30A_3. None of those members exist, so the callers fail to compile. The configuration's ColumnModuleType and ColumnModuleValveType elements also hold names that the current enums cannot parse.

Some of the missing names are only another label for a position that already exists. Up and Down are the motors' home and away positions. Left and Right are the X axis's home and away positions. Load and Inject on the server-side InjectValvePosition, FTN_1, and the leak-detector and column-module names also fall in this group. For these I add aliases that are explicitly equal to the existing member. Each alias carries the same integer, and the values already in use do not move. The column-module mappings follow value order only, for example ColumnModuleValveType_Valve6Port_1 onto ThreeWayColumn. I note that in a comment rather than claim the old member names describe the hardware correctly.

Other names are real extra states with no existing counterpart: Aspirate, Dispense, Load and AirLoad for the syringe valve, LoadSampleWash and InjectSampleWash for the injector, and Wash, Sample and SealWash for Z-prime. I append these right after the last implicitly numbered member, so they take the next values after the Error or plate member. Order matters here. An auto-numbered member placed after an explicit alias would continue counting from the alias's value and collide with an existing member. So every alias goes at the end, and no implicit member follows one. I still need to check whether the instrument side accepts these new numeric values. That is beyond what the enums can guarantee.

I could instead rewrite every caller to use the existing names. That fails for the configuration, though, because it stores the longer names and needs to parse them. It would also spread the change across many files for no real gain. Aliases keep the RMT_ names intact for the server side and let the driver read naturally. There is a known cost: with duplicate values, ToString and Enum.GetName may return either name, and GetNames now lists the aliases too. Any code that formats these enums for logs or writes them back to the configuration deserves a look.

A few other things have to change alongside the enums. ServerLibEnum is a type, so the file that imports it as a namespace needs `using static`, and its ambiguous AxisToJog parameter needs qualifying. The startup code waits on Stage.Idle and Stage.ConnVerifying, so the Stage enum needs those members. Idle becomes an alias of Null, and ConnVerifying, numbered implicitly after Idle, takes 1, the same value as Priming; StartupStage takes an int cast. The rFTN startup settings move to the AcquitySettings lock and file path. The driver also gets an IRemoteRFTN interface that extends IRemoteSM.

A test should first confirm the solution builds. It should then pin down that each alias equals its target numerically. It should check that the existing members keep their values, for example RMT_MOTORS_HOME is 1 and Error on SampleSyringeValvePosition is still 4. It should check that each newly appended state has a distinct value above the old last member. Finally, Enum.Parse on the configuration names, such as ColumnModuleType_CH_1 and ColumnModuleValveType_ValveExchange10Port_3, should return the intended values.